Several loops and queries use vague placeholder names such as enumerable, temp, tempX, tempWidth and tempValue, so readers can't tell what each holds. I want them renamed after their contents, for example the texture file query and the measured widths, without any change in behaviour. This should make the frame-splitting and width-measuring code easier to read and review.

In the animated texture loader, the LINQ query over FileManager.ContentFiles that keeps names containing baseName is called enumerable. That name describes its type, not its role. The query drives everything that follows. Its Count() sets framesPerTexture and remainder, it bounds the loop, and ElementAt(i) picks the file that each AnimatedTexture loads. Calling it textureFiles makes that clear. The same vagueness turns up elsewhere: tempX, tempWidth and temp hold measured menu entry widths, and tempValue is an enum field. So I'm renaming those to width and field in the same pass to keep naming consistent.

This is a rename only. The query stays lazy and is re-evaluated on every Count() and ElementAt() call. It still has the divide-by-zero when no file matches, and the last file still gets the leftover frames through Math.Min. I'm deliberately not materialising the query with a list here, because that would change when ContentFiles is read. That belongs in a separate change if it's wanted. Every reference within each scope has to change together. No tests are needed beyond the project still building and existing behaviour staying the same.